The per-data-source relationships cache can be hit by several callers at once. Today unsynchronised access to its dictionary can race on the add. The shared cached lookup also keeps the cancellation token of whichever caller created it, so one caller cancelling affects everyone else with the same key. Concurrent callers should share one entry reliably, and the shared lookup should not depend on any single caller's cancellation.

Right now the method builds a CacheKey from dataSource.Id and tableIds. It calls TryGetValue on _dataSourceRelationshipsProviders, and on a miss it constructs a CachingRelationshipsProvider and calls Add. Nothing guards that sequence, and the existing comment admits concurrent callers could race. Two threads can both miss; the second Add then probably throws, or the dictionary gets corrupted. The miss path also passes the current caller's cancellationToken into the provider, which every later caller with the same key then reuses. So one caller's cancellation can break the lookup for unrelated callers.

I'll wrap the lookup-and-add in a lock on the dictionary itself, which keeps the existing dictionary and eviction behaviour as they are. Swapping to a ConcurrentDictionary with GetOrAdd is possible, but its factory can run more than once, and I want exactly one provider per key. The provider gets CancellationToken.None, since its work is shared. Tests should pin down two things: concurrent calls with an equal key get one provider without throwing, and cancelling the first caller's token does not cancel the shared result for a second caller.